The test that polls Logger.Busy only checks that the log queue drains eventually, within a generous wait. It would still pass if queued messages were written slowly. The test should prove that several queued messages drain quickly while a caller waits on Busy, so a slow drain gets caught.

Right now the test logs a single "busy check" message and spins while Logger.Busy is true, for at most 5000 ms. It then asserts that Busy is false. With one message, a Logger that handles each entry slowly, for example by sleeping between writes, still finishes well inside that window. So the assertion shows the queue empties at some point but says nothing about the pace. The guarantee I want pinned is that a caller waiting on Busy sees the drain at the fast pace.

I'll log five numbered messages in a loop, so any per-message delay adds up and becomes visible. The spin loop and its 5000 ms cap stay as they are. The assertion becomes that the elapsed time is under 2000 ms, and its message reports the actual milliseconds so a failure is easy to diagnose. If the loop hits the cap, the elapsed time is at least 5000 ms, so the new check also fails when the queue never drains. That means it covers the old assertion too. Nothing else in the test needs to change.